After a player signs out of Game Centre, the sign-in status message still reflects the state from before sign-out, so it can claim Game Centre is connected. Also, a Sollenex sign-in is labelled as "GameCentre". Both should report the player's actual current sign-in state.

The Game Centre sign-out handler clears mIsSignInToGameCentre but never touches initStatus. It then picks a message from that unchanged value, so a player who was at status 2 or 3 gets a message for a state that no longer holds. The existing comment even says this. The values probably work as combinations: 0 is nothing, 1 is Sollenex only, 2 is Game Centre only, and 3 is both. So leaving Game Centre should map 2 to 0 and 3 to 1 before the message is chosen. Separately, the branch that runs when SollenexApple.mInstance.GetUserID() is nonzero passes "GameCentre" to SetSignInType. It should pass "Sollenex".

I use an explicit mapping rather than arithmetic on initStatus. It reads clearly, and it leaves 0 and 1 untouched, which matters if the handler fires while the player is not on Game Centre. The stale comment needs replacing. A test should check that signing out from 3 leaves initStatus at 1 and shows that status's message, that signing out from 2 shows SignedInToNoneMessage, and that the Sollenex sign-in records the "Sollenex" type.